When I open a stored, unchanged offer, click a position and choose "Position kopieren", the copy does not end up saved with the offer. Copying a position should store the copy whether or not the offer had been edited beforehand.

In the offer edit view, copying a position calls dataManager.Repository.Copy on the current object and then sends Save and Reload to the DataManager, so the tree is rebuilt with a node for the copy. When the offer was opened fresh and nothing was touched, the data manager is probably not in edit mode. The Save then does nothing, and the Reload throws the copy away. I fix this in the copy handler, not in the data manager's save logic, so Save keeps behaving the same everywhere else. The handler sends XpoDatamanagerCommands.AnyChange just before Save, which puts the view into edit mode. An offer that already has pending edits should go through the same path, because AnyChange only marks it as changed.

The test creates an offer with one position, reopens it by Id in a new OfferEditView, clicks node 0 of detailTreeListPositions, and presses barButtonDetailCopy. It then asserts two things: no dialogs appeared, and the repository now returns two positions for that offer.